The blacklist add and remove paths in the AutoRip context spell out the concrete dictionary type returned by the query builder's resource-and-tiles parameter call. That makes these call sites brittle while the code around them is being reworked for testing. They should adapt to the builder's return type and keep behaving exactly as now.

Both methods check that itemIDs is non-null and non-empty and that resource is not empty. They then get methodParams from _radioBusinessLogic.QBuilder.GetResourceAndTilesParams(resource), hand it to BroadcastAPI.AddStreamIDsBlacklist or RemoveStreamIDsBlacklist, and call Request(). The local is declared as Dictionary<string, object>. That ties these two call sites to one concrete type, even though all they do is pass the value on. Other files are changing alongside this one, probably to make the radio logic easier to fake in tests. I still need to confirm whether the builder's return type is part of that rework.

I could switch the declaration to an interface such as IDictionary. But that is still a guess about the builder's signature. Using var lets the local follow whatever the builder returns. The catch is that the BroadcastAPI methods must still accept that type, and I have to check this. The guards, the params passed and the Request call stay the same. A test should pin down that add and remove forward the builder's params and send the request, and that a null or empty itemIDs list, or an empty resource, skips the call.